Death sounds and the score for a head kill are being moved behind a common per-enemy path. The chain enemy and the similar multi-part enemies must opt out, playing no generic death sound and awarding no head cost. Subclasses also need the tile size.

The chain enemy builds its `chain` from the head and link images, sized by `CHAIN_NO`, and fills a list of `ChainEnemyTile`. Its only end-of-update logic here resets `headshot`. The enemy base type is probably gaining overridable hooks for the death sound and for the head-cost value. If they are abstract, every enemy has to implement them before things compile again, which is why the cannon-steam enemy and the mantis need the same treatment. For the chain enemy I think the tiles handle their own destruction. So the whole enemy should stay silent and return 0, so nothing is counted or played twice. A virtual default in the base would also compile, but it would let enemies like this quietly inherit a sound and a score they should not have.

Subclasses of the chain enemy also need the tile size. I'll store it as a protected `tileSize`, taken from the head animation image width right after the chain is created, and not recompute it from the image each time it is needed. Because it comes from the head image alone, a link image of a different width is not reflected in it. A test should check two things. First, destroying a chain enemy awards no head-cost score and plays no extra death sound. Second, `tileSize` equals the head image width.